In the head-collider script, the lookup of the cry AudioSource for the rider and the passenger carries a redundant cast. It casts the child it gets back from GetChild to Transform, but GetChild already returns a Transform. This happens in four nearly identical places, and the extra parentheses make these long one-liners harder to read and to compare. The expressions should be simplified so the cast is gone. The same camera child stays selected for female and male characters, and the behaviour does not change.

When the script sets up, it picks the cry sound by character type, for the biker and again for the passenger. It takes the main camera's Transform through GetComponent(typeof(Transform)) and casts it to Transform. From there it goes to child 1, then to child 4 for Female or child 5 for Male, and fetches the AudioSource. Any other character type leaves arghAS unset. Each of the four expressions wraps the result of the second GetChild in another (Transform) cast. GetChild already returns a Transform, so that cast does nothing except add nesting.

I'm dropping only that outer cast and leaving the rest alone. The inner cast on the GetComponent result still has to stay, because the non-generic GetComponent returns a plain Component and GetChild needs a Transform. I also keep the final (AudioSource) cast for the same reason. The cleaner option would be Camera.main.transform with GetComponent<AudioSource>(), or one shared helper that takes the child index. I'm not taking that here, because I want the result to line up with the existing style and make no change in behaviour. Folding the biker and passenger branches together would also be a bigger refactor than this calls for.

The child indices 1, 4 and 5 stay exactly as they are, and so does the rule that an unmatched character type leaves arghAS null. Nothing else in the file should need to change. A test, or a manual play-through, should confirm two things. First, a Female biker or passenger gets the AudioSource under camera child 1 → 4, and a Male one gets the one under 1 → 5. Second, a different character type still leaves arghAS unset, just as it did before.